The endless-mode modal starts its run by passing a bare literal 20 as the stage ID, so nothing on the page says that 20 means the endless stage. If the stage numbering ever shifts, this call quietly breaks. The ranking loop in the same class also uses an unhelpful counter name. I want both spots to read clearly, using the existing named stage type for endless mode, with no change in behaviour.

After the LOAD_GAME scene load is requested, the modal's button callback calls SetStageID(20) on the GameManager. The comment there explains the timing but not the meaning of 20. The project already has stage types under StageManager.StageType, and ENDLESS is the obvious one to use. I can't swap the literal blindly. I need to confirm that StageType.ENDLESS is the value the rest of the game treats as stage 20. I also need to confirm that SetStageID accepts the enum as it stands. C# won't convert an enum to int implicitly, so it probably already has an overload or signature that takes the type. If it doesn't, the call would need a cast, and I'd rather not hide a conversion there. No other file should need to change.

The ranking fill loop walks GetRankingList with a manual counter called num. That counter serves as both the slot in data and the zero-based position behind the displayed rank, num + 1. I'll rename it to index so it reads as the list position. The loop keeps the same logic: rank is index + 1, the current user is matched on UserID, and in that case rankIn is set and the my-mark is shown.

This is a naming-only change, so a test only needs to pin down behaviour. Starting endless mode should still load the same stage that 20 loaded before. The ranking display should still show ranks starting at 1, with the player's own row marked.